The connection detail/status view keeps following the profile after it is closed. It subscribes to `profileInfo.Detail.PropertyChanged` every time it appears and never unsubscribes. A closed view therefore keeps refreshing its labels, and a reopened one refreshes once per stacked subscription. It should refresh only while it is showing, and once per change.

Right now `ViewWillAppear` adds `Detail_PropertyChanged` to `profileInfo.Detail.PropertyChanged` each time and then calls `refreshData`. Nothing removes the handler. The existing comment even admits this: a reopened view refreshes once per subscription. A closed view keeps updating its labels too, for example `peerLabel` when the Detail peer changes. The handler posts the refresh to the main thread. So a stale controller still touches its views, and each reopen adds one more handler.

I'll pair the subscribe in appear with an unsubscribe in a `ViewWillDisappear` override, then call base. I could instead guard with a flag, as the main view controller does for WillClose. I don't, because that would leave a closed view still following changes. The immediate `refreshData` on appear already brings a reopened view up to date, so no change is lost in between. I'll also update the comments. The test should close the status view, change `Detail.Peer`, and check that `peerLabel` still shows the old value.